The sales services sources carry using directives for namespaces they no longer touch, and some type names resolve ambiguously across imported namespaces. We want the directives trimmed to what is used and each ambiguous name pinned to one type, so the project builds cleanly and stays readable.

This file imports TorvoZo.Oss.ServiceCommon.Proxy, and nothing in it seems to depend on that namespace anymore. It also uses Denomination, which is defined in TorvoZo.Common.Financial and probably also under the same name in one of the other imported namespaces, likely one of the proxy or configuration namespaces. The compiler then cannot pick between them and fails outright if the clash shows up. The cleanest fix is to drop the stale import and add an alias, Denomination = TorvoZo.Common.Financial.Denomination. That matches how Trace is already aliased just above. Qualifying every use in the body would work too, but it adds noise at each use.

The same cleanup goes through the other sales files, which get their own aliases such as Money, Currency, Price and Contact. I still need to confirm that no type from ServiceCommon.Proxy is used in this file. The check is a clean build with no ambiguity errors, and the existing denomination handling should behave exactly as before.